The answer buttons in the math game sometimes show the same number twice, and sometimes that duplicate is the correct answer. The three choices shown for a question should always be distinct numbers, so players never see repeated options or an ambiguous correct answer.

Right now GenerateAnswerOptions starts the list with the correct answer and fills it to three with wrong options from a counter, usedSolution, that starts at 0. The only collision check compares the counter to correctAnswer. When they match, it swaps in Random.Range(0, 99), which gives 0 to 98. That random value is never checked. It can equal correctAnswer again, or a wrong option already inserted. Once the counter has jumped, its next values (I assume it is incremented further down) can also land on something already listed. Any of these inserts a duplicate.

A one-off comparison, even extended to the wrong options, still lets the replacement collide. So I keep drawing until the value is not in answerOptions, and test it with answerOptions.Contains. At most two values are listed out of 99 candidates, so the loop ends quickly. The case where the counter itself hits an earlier wrong option is covered too. The placement by indexToReplace stays as it is. A test should run many correct answers, including 0 and values near 98, and assert three distinct options that include the correct one.